When player combat units are spawned for a siege battle, the campaign bridge and squad-member components are sometimes not added as intended. Spawned units should always end up with exactly one working CampaignBattleUnit2D and one CombatSquadMember2D, so that configuration and squad assignment apply to every unit.

Right now each spawned player unit looks up CampaignBattleUnit2D and CombatSquadMember2D with GetComponent and falls back to AddComponent through the `??` operator. Unity overrides equality for its objects, so a missing component can come back as a "fake null" that is destroyed or missing on the engine side but still a non-null C# reference. The `??` operator ignores that override. It keeps the fake object, skips AddComponent, and Configure then runs on something that doesn't really exist, which probably throws a MissingReferenceException or leaves the unit without a bridge or squad id.

I'll switch to an explicit `== null` check followed by AddComponent, since that goes through Unity's overloaded operator. TryGetComponent is another option, but the explicit check keeps the pattern familiar and matches behaviour either way. Prefabs that already carry the component still reuse it. A play-mode test should spawn a prefab without these components and check that each unit gets exactly one of each, configured with the state, definition and squadId.